When an upload fails partway through, its file name stays in the uploader's pending list. After that, any later attempt to upload a file with the same name silently does nothing, because a name already in the list is skipped. Separately, when one upload finishes, every other file still in progress is wiped from the list, not just the finished one. I want a failed upload to free its name so it can be retried, and I want a finished upload to affect only its own entry.

Today UploadFileChunk looks up the name with SingleOrDefault and does nothing if it finds an entry. The only place an entry ever leaves _objLdFileList is Proxy_DoUploadCompleted. When a file's Contents count reaches zero, it calls _objLdFileList.Clear(). A failure never removes anything. That covers both service error text in vErrorSC, which raises UploadCompleted(false, text), and a transport Error, which only shows a message box. So the name is stuck until some other upload happens to finish and clear the list. And that Clear also drops every other file still mid-upload. Their next completion then hits Single and throws because the file is gone.

For completion, I replace Clear with Remove(objFile) so only the finished file's entry goes. For failures, I could add removal inside Proxy_DoUploadCompleted. But on error that handler has no reliable way to get from the event args back to our UploadFile. Also, the transport-error path may not have a usable result to look the name up by. The per-chunk proxy is created where objFile is already in scope, so I wrap the subscription in a lambda. It removes objFile when objArgs.Error is non-null or vErrorSC is non-empty, then delegates to the existing handler. Removing before delegating keeps the existing event and message-box behaviour unchanged.

I should check whether any later step in the error branch of Proxy_DoUploadCompleted looks the file up with Single. If it does, it would now throw. A test should pin down three things. First, a failed chunk, via either error kind, lets the same name be uploaded again. Second, one file completing leaves a concurrent upload's entry intact. Third, the success event still fires once per file. I also update the comments to describe per-file removal.